The shared barcode-transformation enums have been reworked into a new vocabulary, and the scale (bilancia) barcode step still uses the old names. The step status `Terminata`, `InterrompiConfermaReInterazione` and `StampaCartellino` and the weight type `Pesata` are gone. This step must build and report outcomes in the same terms as the other pipeline steps. An unknown label layout or an unknown PLU should show as a failure. A price label should ask the user to act. A price label resolved from the price list should count as handled. A weight label should still be read correctly.

Right now the step looks up the label layout for the scanned code. If there is none, it sets `ProssimaOperazione.Stato` to `Terminata` and returns null. It then cuts the article code out using the 1-based positions. For a `Pesata` label it reads the weight field, and for other labels it reads the price field. The number is divided by ten to the power of the configured decimal digits. A weight label turns that into `Quantita`. If the PLU is missing from the article data, the step again sets `Terminata`, with the "Il Codice PLU non è stato trovato nell'anagrafica" message. A price label first sets `InterrompiConfermaReInterazione`. If a list price is found, it works out the quantity as price divided by `PrezzoVendita`, rounded to 5 places, sets `StampaCartellino` and puts the unit list price into `Prezzo`.

Those enum members no longer exist, so this step has to adopt the new states and the new weight type. The other steps are moving the same way: their failures become `InErrore`, the expiry step's "ask the client" path becomes `RichiediInterazioneUtente`, pass-through cases become `Gestito`, and fresh step records start as `NonGestito`. I map by meaning, not by spelling. The missing-layout and missing-PLU exits are failures, so they become `InErrore`, as the expiry step does for an unknown barcode. The price label waiting for user confirmation becomes `RichiediInterazioneUtente`. The case where the price list settles the quantity needs nothing more from the user, so it becomes `Gestito`. `Pesata` maps to `TipoBarcodeBilancia.Peso` in both places that test it: choosing the field and choosing how to fill the quantity.

I keep the control flow as it is. The return-null exits, the message text, the rounding and the order in which the price-label state is first set and then possibly overwritten all stay. Keeping the Prezzo check repeated twice is deliberate. Merging it would be a separate refactor and would blur what this change is about. The missing-layout exit still sets no `UserMessage`. Whatever reads `InErrore` downstream probably copes with an empty message, but that needs a look. The other files in this rename need the same treatment, and the enum definitions have to change along with them.

Tests should pin down five cases. An unknown layout gives `InErrore` and no message. A weight label with "01250" and 3 decimal digits gives a quantity of 1.250. An unknown PLU gives `InErrore` with the PLU message. A price label with no list price stays at `RichiediInterazioneUtente`. A price label of 3.00 against a list price of 2.00 gives a quantity of 1.5, a price of 2.00 and the state `Gestito`.